The generated Ebx classes under the Sdk.Ebx namespace alias PointerRef to Sdk.PointerRef, but the reference type they need is the one in FrostySdk.IO. The pointer fields should bind to FrostySdk.IO.PointerRef, so that reference fields in classes such as MetaMorphDataContainerStateParameter hold the reference type the rest of the SDK works with. The attribute usages on these classes should also be written in the plain form, without the global:: prefix, so the generated classes read consistently.

Right now each generated class in Sdk.Ebx carries a using alias that maps PointerRef to Sdk.PointerRef. Every reference field then uses that alias: Value in MetaMorphDataContainerStateParameter, GraphData in MetaMorphGraphDataResult, and the List<PointerRef> fields in MetaMorphEntityData. The reference type they should use is probably FrostySdk.IO.PointerRef. I'll point the alias at global::FrostySdk.IO.PointerRef. The global:: prefix keeps the lookup from resolving against something nested under Sdk. Since I only change the alias, the field and property declarations stay as they are.

The same classes put global:: in front of GuidAttribute, HashAttribute, EbxFieldMetaAttribute, DisplayName and Category, while EbxClassMeta, FieldIndex and IsTransient have no prefix. I'll drop the prefix so all the attributes look alike. This only works if those attribute names resolve from inside Sdk.Ebx without ambiguity. That still needs checking, along with whichever usings the project brings into scope, since DisplayName and Category could collide across namespaces. Whatever produces these files should probably emit the new form too, so the files don't drift back. The other Sdk.Ebx files that carry the old alias need the same edit.

Any code that builds or reads these fields as Sdk.PointerRef will break, so callers have to be checked. A test should load a class like MetaMorphDataContainerStateParameter through reflection and check three things. First, Value has the type FrostySdk.IO.PointerRef. Second, the Hash, Guid and EbxFieldMeta attribute values, such as 154159519 on Value and the offsets 0u, 8u and 24u, are unchanged. Third, FieldIndex ordering such as 2, 0, 1 is preserved.